The geometry conversion code in the vision namespace is cluttered with noise that makes it harder to read and review. There are casts to types the values already have. Some temporaries are assigned once and then copied straight into a field. The degenerate-radius check sets an integer flag and only tests it afterwards, and the log message converts a Type to a string by hand before formatting. I want these spots written plainly, with exactly the same behaviour, so that later changes to the conversion logic are easier to follow. This pass is part of a broader tidy-up.

The symbology helper passes its fallback values as (UInt32)0 and (Int32)0. A literal 0 already converts to either parameter type, so the casts add nothing. The spline conversion wraps spline.GetOrder() in an int cast. That is only redundant if GetOrder already returns int, which I expect but should confirm while compiling. In the arc conversion, the near-zero radius test, -1e-12 < radius && radius < 1e-12, sets returnToIamopen to 1 or 0, and a second if then returns null when the flag is nonzero. I can move the return null directly under the original condition. The bounds stay strict on both sides, so a radius of exactly ±1e-12 still goes on to build an arc.

The else branch builds newV and newW only to assign them to vectorOneScaled and vectorZeroScaled. Constructing the DVector3d values in place says the same thing. In the unsupported-geometry log, string.Format calls ToString on its argument anyway, so passing geometry.GetType() directly produces the same text. I am choosing small local rewrites over anything structural because the goal is readability with no behavioural risk. Other files in this tidy-up get the same treatment: callback temporaries, redundant casts on StoredValue, and the int-flag pattern in isValid.

The one thing I want to check is overload resolution on getUint32 and getInt32. If ExtendedData has other overloads with a different default-value type, an untyped 0 could bind to a different one than the explicit cast did. I need to look at that, and also at whether the casts dropped on StoredValue in the other file match the field types. For tests, I would pin down that an element with no extended data still gets level, weight, colour and style 0. A radius inside the tolerance should still return null, and a small radius just outside it should still produce an arc whose axis vectors are (radius,0,0) and (0,radius,0). The unsupported-geometry message text should be unchanged.